The EB208 report button, which builds the assessment-criteria report (Critérios de Avaliação) for regular, CEF and vocational classes, still refers to the old Galmelio-prefixed assemblies and namespaces for the data layer, services, the vocational DAL and the shared core. The rest of the solution is moving to the Inovar-prefixed equivalents, so this file needs to follow or it stops compiling against the renamed projects. The report's behaviour must stay exactly the same: same data sources, same criteria lookups, same organisation handling and the same output.

This file holds part of the EB208 partial class. It imports GalmelioDal, GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.Semestres. It also uses fully qualified Galmelio names in several places. The organisation type is compared against GalmelioDal.IdentOrmModel.Organizacao.TipoOrganizacao.Periodos and Semestres. GalmelioMais.Core.Shared.AppItem.Profissional is passed to CriteriosV2Factory.GetCriterios, DominiosHelper.GetDominios and GetDisciplinasAnosCurriculoHelper. GetDataSourceProfissional creates GalmelioProfissionalDAL services, a MatrizCurricular and an rDisciplina. The per-module semester criteria loop is typed against GalmelioDal.IdentOrmModel.CriteriosSemestre types and passes GalmelioMais.Core.Shared.AppItem.Ensinobasico.

The other half of the partial class, S03G and CaracterizacaoTurmaHelper are being moved to InovarDal, InovarServices and InovarMais.Core in the same effort. Both halves of EB208 have to agree, or they will resolve types from different assemblies. Once the old project references go away, the old names will simply not resolve. So the need is purely a rename. Nothing about the logic is wrong.

I could shorten the fully qualified references and lean on the imports instead, which would make a future rename cheaper. I will keep the same qualification style and swap only the prefix. A one-to-one rename keeps the file easy to review next to the other renamed files and avoids any chance of a short name now resolving to a different type. The alias that imports Relatorios.Alunos as Alunos stays as it is, because Relatorios is not part of the rename. The Alunos.Enums.Organizacao values it supplies are untouched.

The edge cases are the places where a near-miss compiles but misbehaves. An enum such as TipoOrganizacao or AppItem could exist in both old and new assemblies during a transition. If I miss one, the comparison organz.Tipo = ...Periodos would compare against the wrong type or fail to compile. I will rename every occurrence, including those inside the long GetCriteriosDaTurmaDisciplina call, and the loop variable types AnosCriteriosAvaliacaoSemestres and DominiosCriteriosAvaliacaoSemestres. The arguments themselves must stay identical: the -999999 organisation placeholder, the 0 discipline type, and the Ensinobasico versus Profissional app items. The project references for this report project probably need to point at the renamed assemblies too, and I still need to check those.

Other things need a look. Any remaining Galmelio references elsewhere in the report project need to be found. In the other EB208 file, the Galmelio.WebSistema import keeps its old name for now, so it is not part of this sweep. The namespace rename also implies the new assemblies expose exactly the same type paths, such as InovarProfissionalDAL.CriteriosServices.rDisciplina and InovarProfissionalDAL.DAL.MatrizCurricular. I should confirm that by building rather than assuming it.

For verification, the essential check is that the solution builds with no Galmelio references left in this file. Beyond that, I would generate the EB208 report before and after for three cases and compare the output: a class organised by periods, one organised by semesters, and a vocational class through GetDataSourceProfissional. That pins down that the organisation mapping, the domain and subdomain lists, and the per-module criteria come out unchanged. The CEF path, where _anoTurma uses the level abbreviation and estruturasCurriculo is populated, deserves one case too.